Every caller of PublicFun.CheckKey, including the plan-name check in the weighing form, passes a trailing 0 that carries no meaning at these call sites. This clutters the lookup calls. The lookups should be callable without it, and the check results must stay the same.

In this form, when Txt_Plan_Name has text, the code calls CheckKey on D_Plan with the condition "1=1 and Plan_Used=0 and Plan_Code" and the code taken from the box's Tag. If the plan is missing or voided, it warns "该工程不存在或已经作废！" and returns false. The last argument is always 0, here and at the other call sites: the other weighing form, the plan add and alter checks, the test, and the similar GetKey call in OperData. Since CheckKey is changing to drop that trailing argument, the helper stops taking it rather than every caller repeating the same 0.

This means every call site has to lose the argument together. If any is missed, the build probably fails, so the remaining callers still need a look. Behaviour must not move. The plan lookup still succeeds only for a Plan_Code whose Plan_Used is 0, and the existing test asserting that CheckKey returns true for the picker's SCode should still hold with the shorter call.